Calculation rules that call the engine's helper library hit functions that are missing or whose signatures do not fit the values the rules pass. There is nothing to take the left or right part of a text, cut a number toward zero without rounding, count whole years between two dates, pick every n-th item of a list, or walk nested lists by several indexes. The rules also pass interface-typed lists and dictionaries, numeric keys and double precisions, none of which the current overloads accept. These rules need to compile and give predictable results, including for null inputs and 29 February dates.

The helper class is written for concrete types. RemoveItems takes a List<T>, CollectionSetValue takes a Dictionary<string, object> and returns nothing, and Exists only knows List<string> and List<double?>. Round needs an int precision, and ItemAtIndex goes one level into an IList by an int, or into typed dictionaries by a string. ToString already prints a DateTime? as MM/dd/yyyy, but there is no overload for a plain object or a bool. Rule code that holds an IList<T>, an IDictionary, a numeric index, or a precision stored as a double has nothing it can call.

I will widen where that costs nothing and add overloads where widening would change meaning. RemoveItems moves from List<T> to IList<T>, since it only needs indexing and Any(). CollectionSetValue on the concrete Dictionary now returns the dictionary, so a call can stand where the collection is expected. I add a void IDictionary overload so that interface-typed callers still bind, and existing void-style callers simply drop the return value. ItemAtIndex with an object index uses the index's text as the key, so a number finds an entry stored under its text. Whether the int-keyed CollectionSetValue really stores the key that way still needs a look. The int overload for Dictionary<string, object> forwards the index as a string. The int[] form walks down one level per index and feeds each step through the IList overload with an "as IList" cast, so a non-list in the middle should give null. The test relies on that.

Truncation goes through decimal, because in double arithmetic 0.29 at precision 2 comes out as 0.28. Multiplying by a power of ten and calling Math.Truncate on the decimal avoids that. A value beyond decimal's range would throw, which I accept for amounts. Round with a double precision delegates to Round(value, ToInt(precision)). I should confirm that ToInt(double) truncates rather than rounds, as the comment promises.

DurationOf counts completed anniversaries. It starts from the year difference and subtracts one when start.AddYears(years) is past the end. AddYears puts 29 February onto 28 February, so 1980-02-29 to 2023-02-28 gives 43. A reversed pair returns the negated forward count, and null becomes DateTime.MinValue, as in YearsDiffOf. ReplaceYear uses the same AddYears shift and throws on a null date rather than inventing one. Left, Right and RemoveLeft clamp the length between zero and the text length and treat null as empty, and StringLength of null is 0. AppendTo takes the list by ref so that a null list gets created. It checks "item is T" before IEnumerable<T>, so for a List<object> a nested list is added whole rather than flattened. GetMinLength skips null lists and returns 0 when none remain. IndexOf returns -1 for a null list. Stride steps from index 0, and DeepClone<T> just casts the object clone.

The interface has to declare every new or changed member, with the dictionary-return note on CollectionSetValue and the level-by-level note on the int[] ItemAtIndex. Some parameter names there are being tidied too. Separately, the SQL helper gains a parameterised SelectMap whose cache key includes the parameter values.

Tests should pin down the following. DurationOf: one day before and on the anniversary, a reversed range giving -3, and the leap-day case. TruncateNumber: 2.349 and -2.349 at precision 2, 0.29 staying 0.29, and precision 0. Text helpers: lengths past the end and null input. Lists: Stride over 25 items with step 12 giving 0, 12 and 24; GetMinLength with a null between lists; AppendTo starting from null with a single item and then a list; nested ItemAtIndex both hitting and missing; and a DeepClone whose change leaves the source alone.